GraphHelper.GetNodesChain<T> currently misbehaves when a link leads to a node that is not of type T. It records that node as a null entry in the result, and it probably keeps walking past it. Callers want a chain made only of T nodes, so the walk should stop at the first node of another type. A null in the list is a trap for every caller.

Today GetNodesChain takes the partner connector across the link. At that step it returns only when the partner comes back null. Otherwise it adds partner.Node as T, and a comment there openly admits that this adds null for a node of the wrong type. From there it probably goes on selecting that node's other connectors and recursing, so the walk continues through a node it could not type. The fix is to treat a partner whose node is not a T like a missing partner and return the result gathered so far. Two other options look weaker. Skipping the null but still walking through would collect T nodes that are not really contiguous. Filtering nulls at the end would leave the same traversal problem in place. The doc summary needs to list this as a third stop condition. I still need to check whether the default selector or any caller relies on the current walk-through behaviour.

The test should build a chain of OtherNode, then a plain Node, then an OtherNode. It starts from a connector on the first OtherNode and asks for OtherNode. The walk should stop at the middle node, so the result should be empty: no null entry, and no third node reached. Small GraphNode subclasses carrying their own connectors keep this setup light.